The local flag that records whether the MapXtreme engine is among the available maps has a name unrelated to that engine. This makes the MapX/MapXtreme conflict check hard to read. It should be named after the engine it tracks, with behaviour unchanged.

The method loops over `maps`, switches on each entry's `name`, and sets one flag per known engine. For the "MapXtremet" label it sets `hasVersire`, then stores the entry in `map[name]`. When `hasMapX && hasVersire` holds, it opens a `ChooseMapInfoMap` dialog to resolve the conflict. The other two flags, `hasMapX` and `hasMapPoint`, match their engines. `hasVersire` does not, so a reader can't easily tell that the conflict check means MapX versus MapXtreme. Renaming it to `hasMapXtreme` fixes that.

The flag is a local, so renaming its declaration, its assignment and its use in the condition is all that changes. I considered replacing the flags with `map.ContainsKey` lookups. That is a larger refactor, and I want this to stay a pure rename. The odd spelling of the "MapXtremet" case label is unclear, and I leave it for a separate look because changing it could alter which entries match. Verification is a clean build. A test should confirm the dialog still appears only when both MapX and the MapXtreme entry are present.